The device configuration file does not match the schema that hosts actually write. Each hosted device entry should carry a SiLA namespace, a plugin DLL path, a device id, a port, a URL name and a device address. Device entries should sit directly under a ServiceConfig root element, not inside a wrapper list. Today the entry expects a URI, assembly path, namespace, class name and a parameter convention list. A missing or blank required value should cause a clear failure rather than passing silently through as null and breaking later during hosting.

Right now SiLADeviceInstanceConfiguration is a plain bag of auto-properties: a Uri serialized as anyURI, DeviceAssemblyFilePath, Namespace, DeviceClass and a ParameterConvention list of Field items. Nothing checks them. If an element is missing from the XML, the property is just null, and the problem only shows up wherever the hosting code first uses it. The fields also don't fit the config layout we want, which is keyed on SiLANamespace, PluginDllPath, DeviceId, Port, UrlName and DeviceAddress.

I'll replace the members with those six elements. The four that hosting can't do without (SiLANamespace, PluginDllPath, UrlName, DeviceAddress) get backing fields. Their setters call Throw.IfNullEmptyOrWhitespace, and their getters call Throw.IfNull. XmlSerializer only calls a setter when the element exists, so validating in the setter alone would let an absent element through. The getter check catches that case on first read. I prefer this to a separate Validate method, which callers could forget. DeviceId and Port stay plain auto-properties. Port is an int, so it stays 0 if absent, and I'll document that instead of pretending to check it. The old Uri, System and System.Collections.Generic usages go away, and Quasavel.SiLA.Common.Utils comes in for Throw.

The root type has to change alongside this. SiLAServiceProviderConfiguration gets [XmlRoot("ServiceConfig")], and DeviceInstances becomes [XmlElement("Device")], so Device elements are read directly under the root and not inside a DeviceInstances wrapper. Any code still reading Uri, DeviceClass, Namespace or ParameterConvention won't compile anymore, and I still need to check which callers that touches. Existing configuration files will also need rewriting.

Tests should cover several cases. A well-formed ServiceConfig with two Device entries should round-trip. A whitespace-only UrlName should throw during deserialization. An absent DeviceAddress should deserialize fine but throw when the property is read. An absent Port should read as 0.